Several helper methods in this UI utility class use meaningless local names such as list2, num, k, strArray_ and oFieldNames. This makes the list, grid and form-binding helpers hard to read and review, and mistakes hide easily. Please give these locals names that say what they hold: collected items, a running index, the current column size, the split parts of an entry. Behaviour must stay exactly the same. No public signatures, return values or visible results should change, so existing callers need no edits.

Today GetListItems and GetAllListItems each build a List<T> called list2, fill it from the ListBox, and return it as an array. FindItemIndex walks the array with a counter called num and returns it on the first item whose property equals the value, or -1 if none does. The grid column helper keeps a second counter, also called num, that moves forward only for visible columns and indexes into columnSizes. Inside that branch, k holds the chosen size: 0 means AutoSizeMode Fill, and any other value becomes the Width. The form-binding method holds the property entries in oFieldNames and the split pieces of each entry in strArray_, and reads indices 0, 2 and 3 from it.

None of this is broken, but the names hide intent. The two counters both called num carry very different meanings. One is a plain position in an array. The other is a cursor into columnSizes that deliberately lags behind the column loop index i. That difference matters when reading the grid code, and a generic name makes it easy to mix them up with i. So I'll rename them to index and sizeIndex. k becomes size, list2 becomes items in both list helpers, oFieldNames becomes entries, and strArray_ becomes parts.

I'm keeping the work to local renames inside each method. I'm not pulling the repeated list-collection loop into a shared helper, and I'm not swapping it for LINQ, because either would be a change in structure rather than naming, and the aim is a zero-risk readability pass. Parameters and method names stay as they are, so callers are unaffected. GetAllListItems reads SelectedItems even though its name suggests all items. The binding method also has oddities that are unclear: it splits on an empty pattern, it calls the same GetField lookup twice, and it leaves propertyName empty. These are worth a separate look, but changing them here would mix a behaviour change into a rename, so I'm leaving their logic untouched and only renaming what they use.

The edge cases are all about not changing meaning by accident. In the grid helper, sizeIndex still has to increase only in the visible branch, after the size is applied. The bound check columnSizes.Length > sizeIndex has to stay exactly as it is. In the binding loop, parts must be reassigned on every iteration before the try block, as strArray_ was, so the indices 0, 2 and 3 still refer to the current entry. I also need to check that none of the new names clash with an existing field or parameter in the same scope. For example, items is already a parameter name in FindItemIndex, but there the counter becomes index, so nothing collides.

Nothing else needs to change. These are method-local identifiers, so no other file or caller refers to them. A build that compiles cleanly is the main check that every use was renamed consistently.

For tests, the useful thing is to pin down the current behaviour so the rename is visibly neutral. GetListItems should return the ListBox items in order. GetAllListItems should return the selected items in order. FindItemIndex should return the position of the first match and -1 when there is none. The grid helper should apply columnSizes in order to visible columns only, use Fill for a size of 0, and set Width for any other value. It should also leave columns without a matching size untouched once columnSizes runs out.